User profiles carry a scan-each option for each area: inventory adjustments, transfers, receipts, inventory, physical counts, purchase orders, sales order packing, picking, directed invoicing and directed shipping, and invoicing. Today these settings are plain integers. The code that fills in a missing option writes a bare 1, and nothing says what 1 means. That invites mistakes, because any integer can be stored or compared. The options should be a named, typed set of choices, so that code reads as "use the default setting". Existing stored values must keep their meaning.

When profiles are loaded, this block sets `p.ID` from `p.ProfileId`. It then goes through eleven pairs of settings, each a scan-each flag and its options value. If a flag is true and its options value is still 0, the options value is set to 1. The flag names don't always match their option names, for example `AllowInvoicingScanEaches` with `AllowInvoiceScanEachOptions`, and `AllowSalesOrderDirectedShipmentScanningInEaches` with `AllowSalesOrderDirectedShippingScanEachOptions`. I leave those pairings exactly as they are. The only thing wrong here is that 1 is a magic number: it stands for "use the default setting", and you can only learn that by digging elsewhere.

I'm turning the options properties into a `ScanEachOption` enum, so this fallback can assign `ScanEachOption.UseDefaultSetting`. I could have added a named integer constant instead, but that still lets any int slip into these properties and doesn't help the UI or other callers. An enum makes the allowed choices part of the type, and the compiler then flags every place that still assigns or compares these values to integers other than the literal 0. That matters because the change reaches beyond this file. The profile model properties change type, and every binding, comparison or assignment elsewhere needs a look.

The `== 0` checks can stay as written. C# lets the constant literal 0 convert to any enum type, so these comparisons still compile and still mean "nothing chosen yet". I need to make sure `UseDefaultSetting` has underlying value 1. Otherwise profiles stored as integers, in a database or a serialized form, would change meaning when read back. I don't yet know whether the enum should have an explicit member for 0. If it does, using it here would be clearer, but keeping the literal leaves this block's behaviour unchanged either way.

Other places to check: any serializer or mapping that reads these fields needs to handle an enum backed by int. That is probably fine for numeric storage, but it would break if something writes enum names as strings. Any UI combo boxes bound to these properties may need their item values or converters adjusted. Any switch or if statement comparing these properties to other integer literals has to use the enum members, so those literals get names too.

A test should cover each of the eleven pairs. A profile with the flag true and options 0 should come out with `UseDefaultSetting`. With the flag false, options should stay 0. With the flag true and a non-zero option already set, the option should be kept. A round-trip test should also confirm that a stored integer 1 loads as `UseDefaultSetting` and saves back as 1.